In the taxi job (job 21), rides are meant to go on forever, but if the waiting passenger is killed, no new passenger ever appears and the job stalls. A dead passenger should be followed by the next one, just as a delivered one is.

In TaxiPermanently, one branch resets indexPosition to 0 and returns without setting isWaitNextCar. This is probably the path taken when the current passenger dies. Because the flag stays false, the controller never goes back to waiting for the next car, so nobody new is called. I want to set isWaitNextCar to true in that branch. This sends a killed passenger through the same "call the next one" flow that a finished ride uses, instead of adding a separate spawn routine for deaths. That path may also set other state, and that still needs a check.

The existing test, TaxiForGoodPaysEachRideAndCallsTheNext, gets an extension. After the second ride pays 200 gold, it runs 5 seconds, finds the one NPC that is neither the first nor the second passenger, and kills it. It then moves the car to (3, 0, 35), probably so spawning is not blocked by where the car sits, and runs 5.5 seconds. It asserts that exactly one living NPC remains, meaning a replacement was called.